The needle action vocabulary is changing: the action called "knit" is now "stitch" and "miss" is now "float". Code that builds a pattern element from an imported image still uses the old knit value for both needle beds. It should use the new stitch action instead, so the project builds and uses one set of terms.

When an image is turned into a pattern element, the code sets DefaultNeedleActionFrontValue and DefaultNeedleActionRearValue to NeedleActionId.Knit. Only colour and transparency come from the image. The enum's knit member is being renamed to Stitch, and other places are switching too. CreateRasterFormFromPattern, the M1 importer and the reset logic in StateDataBase all compare against or assign Stitch now. So this spot has to move as well, or it stops compiling. The right mapping here is Knit to Stitch, not Float: the comment says both beds default to knitting, and the behaviour must stay the same.

I could keep an obsolete Knit alias on the enum and leave this file alone. I would rather update every call site, so the old and new names never live side by side. Comments that say "knitting" can stay. The remaining uses across the project still need a look.

A test should check that an image-built element has Stitch on both beds. It should also check that the default-reset path in StateDataBase still treats such an element as needing no front reset. The 1x1 and 2x2 technology choice and the doubled width for 1x1 are untouched.